The chest-opening window and the endless-mode reward code are hard to follow because their variables are named `j`, `j1`, `k` and `ua`. In the chest window, the reward-amount and sprite-name tables are called `GetMoney` and `GetText`, which sound like methods and describe neither table. The stage menu also names its section data `date`. Anyone changing reward odds or amounts has to work out what each name means first. Please give these locals, fields and tables descriptive names. What each window does, which rewards it grants and what it saves must stay exactly the same.

In the chest window, the private field `j` holds how many chests the player is opening. `OnOpenonlyBtnClick` sets it to 1 and `OnOpenAnyBtnClick` sets it to 5. `Open` reads it, and so does the delayed callback that turns on `Item[i]`. `CountableProbability` reads it too, for the loop count, the single-chest layout tweak and the `BoxNum` subtraction. Inside `CountableProbability`, `j1` is the roll from `Random.Range(1, 1001)`. `k` is the index of the `Probability` bucket that the roll lands in, and that index is then used in `GetMoney`. `GetMoney` holds reward amounts, not money, and `GetText` holds sprite names, not text.

None of these names carries meaning, and `j` next to `j1` invites confusion. I'm renaming `j` to `openNum`, `j1` to `randomValue`, `k` to `rewardIndex`, `GetMoney` to `RewardNum` and `GetText` to `RewardSprite`. I'm keeping plain renames on purpose. The if/else chain on `randomValue` could be folded into a table lookup, but that would change control flow in reward code. I want this step to be something a reviewer can check line by line as behaviour-neutral. Any restructuring of the reward logic should be a separate, deliberate change.

The arrays keep their sizes and contents: 42 `Probability` thresholds, 41 reward amounts and 7 sprite names. The comparison bounds stay as they are, including 200, 300, 440, 580, 720, 860 and 1000, and so do all the save-data calls. The bucket loop still runs `l` up to `Probability.Length - 2`, so `rewardIndex` stays within the 41-entry `RewardNum`. These fields have no access modifier, so they are private. Other scripts can't reference them, but I still need to catch every use inside the file, including the one in the coroutine lambda. The mapping also adds the Diamond slot's amount to `Gold` and the Gold slot's amount to `Money`. Whether that is right needs its own look; this change leaves it untouched.

I'm applying the same treatment where the pattern repeats. In the endless window's `GetItem`, `j` is the item index drawn from `Random.Range(0,5)`, `j1` is the quantity and `ua` is a bitmask that stops the same item being drawn twice. These become `itemIndex`, `itemNum` and `drawnItems`. The `do/while` on `drawnItems & (1 << itemIndex)` and the `+1000` item-id offset stay the same. In the stage pass menu, the local `date` holding `PassSeactionDate.GetData(Global.ReadSeation)` becomes `data`. The type and field names with their existing spellings stay as they are, because other code probably depends on them and renaming them is a wider change.

All of these are locals or private fields, so no serialized inspector fields or public API are touched. Unity scene references should be unaffected. I should still confirm in the editor that nothing binds to these names by string.

For verification, the project must compile. After that the behaviour should match before and after the renames. Opening one chest should reduce `BoxNum` by 1, enable one item and apply the enlarged single-item position and scale. Opening five should reduce it by 5 and enable five items. A roll in a given bucket should show the same sprite, name and amount and credit the same save field as before. Endless rewards should still never repeat an item within one grant.